When a forms refresh fails, the app gets stuck. If the server can't be reached or sends an unexpected reply, the resource and news category stores are wiped, so offline users lose them. If processing of the returned data throws, the refresh stays marked as running, and every later refresh is refused. The screen that started the refresh is also not always told that it ended. A failed refresh should record its error, leave the stored forms and categories as they were, always end cleanly, and allow the next refresh to run.

The method that applies the server data sets `bRunning` under `LockObject` earlier on. It then works through forms, languages, resource categories, news categories, news items and download files, and only at the very end takes the lock again to set `bRunning` back to false. Anything that leaves early skips that reset. That includes the "serverDataMap object not of the expected type." exception, the early `return true` for a null forms list, and any exception from `UpdateFormItems`, `FormsStore.Update`, the category casts or `UpdateNewsItems`. After that the flag stays true for the life of the process, and every later refresh is probably turned away as already running.

The second fault is the category handling. `ResourceCategoriesStore.Clear()` runs without any condition, and so do `NewsCategoriesStore.Clear()` and `ClearCategories()`. The existing comment admits that a failed fetch leaves them empty. When `serverDataMap` is null because the server never answered, the user loses every category they had cached, for no gain.

For the flag, I'll wrap everything from the forms block through the download files in a try with a finally that takes the lock and clears `bRunning`. The other option is to add a reset before each return and throw. That is fragile, because the next person to add an early exit will miss it. I won't add a catch: the exception should still propagate to whoever reports the error, and the finally only guarantees the reset. The `return true` inside the forms block also passes through the finally. The final `return serverDataMap != null` stays where it is.

For the stores, I'll clear them only when `serverDataMap` is non-null. If the server did answer but left out a category key, clearing is still correct, because that reply is the authority. Only a missing reply keeps the old data. Forms already follow that rule, since they are touched only when `APPLICATIONS_KEY` is present. In the parsing code I'm adding `APPLICATIONS_KEY` to the map only when an Applications/Form node exists, so a reply without it leaves the stored forms alone. While I'm in there, I'll make the request wait time out and abort instead of blocking forever. I'll also guard the URL title check against a null title.

The caller also needs attention. Right now, when `RetrieveFormsNow` returns false, it simply returns, so the handler is never told the refresh is over. Whatever it is showing probably keeps waiting. If the failure carries no message, I'll call `m_Handler.end(false, sErrorMsg)` before returning. If there is a message, I'll let it fall through to the rest of the method, which probably handles reporting it after the minimum spinner time. I still need to check that the later code really ends the handler on that path. The diagnostics submission has the same stuck-flag pattern with `bSubmittingDiagnostics`, so I'll give it the same try/finally.

The test should cover two kinds of failure. One is an unreachable URL built from a free port. The other is a server command that returns nothing useful, such as "getNothing". For both, it should check that `LAST_REFRESH_ERROR` reads "Unable to connect to the server.", that the stored form with index 100 is still there, and that the resource category count is unchanged. The test should seed a category first so that an empty store can't pass by accident. It also needs to restore whichever setting it changed in a finally. Ideally a second refresh afterwards would also run instead of being refused, which is what the flag reset protects.